The invoice tests simulate a user clicking a LinkLabel through a private helper that reflectively calls the label's protected click handler. A new test class covering the address book, article list and saved article texts (jobs 13 to 15) needs the same user-like LinkLabel click, for example on the link that clears the recipient address. Copying the reflection helper into every test class would spread the same fragile code around. The test project should have one shared way to click a LinkLabel as a user would, which any test class can use.

Right now RechnungTests has a private shared Klick(LinkLabel). It looks up the non-public instance method OnLinkClicked on LinkLabel by reflection and invokes it with a LinkLabelLinkClickedEventArgs built from the label's first link. The invoice tests use it for LinkLabelArtikelLöschen, LinkLabelNeueRechnung and LinkLabelErhöhen. This is the only way to get the same handler path a real click goes through, because LinkLabel has no public PerformClick. The upcoming AdressenTests need exactly this for LinkLabelAdrLöschen. Since the helper is private, its only reach is inside RechnungTests.

The test support class Oberfläche already holds the shared pieces: Starten, Haupt, Ausführen and Temp. So Klick goes there as a public shared method with the same body and a short summary, and the copy in RechnungTests is deleted. Every call in RechnungTests becomes Oberfläche.Klick. I considered making it an extension method or a protected member of a common test base class. The test classes are plain classes in a collection, though, and everything else is already called as Oberfläche.Something, so a shared method there matches what the code already does. The behaviour stays identical. It still uses l.Links(0), so a LinkLabel without any link would throw. That holds for every label the tests click today.

The double-click on TextBoxDatumLieferung uses the same reflection pattern through Control.OnDoubleClick. It is used only once, so I leave it inline for now and can move it later if another test needs it.

The new address tests bring up one more thing. Removing a DataGridView row with Rows.Remove on a data-bound grid, as ButtonAdresseLöschen_Click does now, probably deletes only the displayed row under Mono and leaves the DataTable unchanged. So a test that checks tabelle.Rows.Count after deleting would fail. The handler should delete through the bound DataRowView instead. The address tests should cover these points. Adding two addresses gives two rows with the expected Listenanzeige. Clicking the clear-address link empties AdrFirma. "Verwenden" fills the settings, the Anrede and the customer number, and sets prg.SelectedAdresse. Deleting the selected row leaves one row in the table. The invoice tests must keep passing unchanged after the helper moves.